The app's mobile banking calls still go through the web service proxy tied to the old provider name. The backend has moved to the MicroEHub cloud, so every place that builds the bridge client and calls mobile_bridge_banking_v2 needs to talk to the new endpoint. Otherwise requests keep going to the retired service and banking features fail.

Right now each background thread in the JalreTor namespace creates an n_syvitix_cloud_mobile_bridge instance and calls mobile_bridge_banking_v2 with "0", "SERVICE_PASSWORD", "0999", AppVersion and RequestMsg, then handles the response into cmdResponse inside a try block. The provider behind that proxy has changed, so the generated client class changes too. I will construct n_microehub_cloud_mobile_bridge in the same three spots instead. The call signature and arguments stay as they are, so the rest of each thread body can stay unchanged.

I could wrap the client behind a shared factory so the next rename touches one place. But the three call sites are small and alike, and a direct swap keeps this change narrow. The new proxy class has to exist in the project, probably as a regenerated web reference. The old reference probably needs removing, and I still need to search other files for leftover uses of the old type. A test should confirm that each call path builds the new client and still gets a response from mobile_bridge_banking_v2 with the same arguments.